The start-up tests cannot run on Linux. They drive the whole start-up service, whose first step hooks the UI thread's dispatcher, and only WPF provides one. Then they wait up to ten seconds for the main window to be shown. I want the tests to check the part of start-up that matters and can run anywhere: every start-up-aware component runs before global storage loads, and storage failures skip that load and produce the matching start-up result. The test host should stop carrying fakes and state that only the old end-to-end wait needed.

Today `AppTestHost` builds a `ViewModelTestHost` with faked services. Two of the fakes carry custom answers. The `IMainWindow` fake completes a `TaskCompletionSource` when `Show` is called, and the host exposes that as `MainWindowShown` with a ten-second `WaitAsync`. The `ILoginViewModelNavigationManager` fake captures the `StartupResult` passed to `ShowInitialLoginViewModelAsync` into a `Result` property. Two small `Answer` helpers adapt those lambdas to the fake's `Func<object?[], object?>` shape. All of this exists so a test can call `IStartupService.Startup()` and wait for the last step.

The problem is that `Startup()` first touches the UI thread's dispatcher, which is WPF-only. On Linux the tests probably never reach `Show`, so they time out or throw. I don't want to fake a dispatcher. That would be a lot of machinery just to exercise a UI hook the tests don't care about. Instead, the tests will call the start-up service's own start-up work directly. That is the non-public `InitialiseStartupServices` on `StartupService`, reached by reflection, and it returns `Task<StartupResult>`. The test gets the result straight from that task, so nothing needs to capture it through the navigation fake.

Once the tests work that way, nothing in `AppTestHost` uses the `Show` answer, the captured `Result`, `MainWindowShown`, the completion source or the `Answer` helpers. I'll remove them and leave both fakes as plain `Fake.Of<...>(Calls)`, so their calls are still recorded. The `Core.Login.ViewModels.Startup` using exists only for `StartupResult` and goes too. The rest of the host stays as it is: the `Calls` list, `Services`, `Get<T>` and `Dispose`.

The reworked tests should pin down three things. The "first" and "second" components both run, in either order, before `LoadGlobalStorageAsync`. A successful run gives `StartupErrorType.None`. Each storage failure in the theory data skips `LoadGlobalStorageAsync` and gives the expected error type with the same exception instance. The tests no longer check `Initialise`, `ShowInitialLoginViewModelAsync` or `Show`, because those belong to the dispatcher-bound part of start-up. The reflection lookup is brittle: if the method is renamed, `GetMethod` returns null and calling `Invoke` on it throws, an immediate test failure rather than a silent pass.